The data grid has several defects. Closed grids are never released and keep receiving style, font and drag-mode updates. Custom filters containing "~" do not load correctly from the saved filter string. A style setting with an empty third (foreground) part fails. A column with no header breaks column-order restore. CSV export puts commas in the header but the culture's list separator between data cells. It also reads rows in internal handle order rather than display order and does not handle group rows. All of this should be fixed, so that exports open cleanly and closed grids can be released.

The constructor adds every grid outside the designer to the static gridInstances list, and nothing ever removes one. The static styling, font and drag-mode methods walk that list. So a grid whose window has closed stays referenced for the life of the process and is still touched on every update. I want membership to follow the grid's visual lifetime. I'll hook Unloaded to remove the grid and Loaded to put it back. A grid can be unloaded and loaded again, for example in a tab control, and the constructor already adds it once. So the Loaded handler checks Contains first to avoid duplicate entries. I'm keeping the constructor add so that behaviour stays the same before the first load. Hooking the window's Closed event instead would tie the grid to one particular host, which the Loaded/Unloaded pair avoids.

In the filter path, when the FilterString contains "~", the code casts the string straight to CriteriaOperator before handing it to UFTFilterPatcher.Patch. The other branch parses the string with CriteriaOperator.Parse. The cast probably does not parse the expression, so the patcher would be given something other than the filter tree it expects. Parsing in both branches makes the custom-filter case see the same structure as the normal one.

The style loader splits a style string and converts parts to brushes. The third part is optional, but the current check only asks whether arrStyle.Length > 2. A trailing empty segment passes that check and reaches BrushConverter.ConvertFromString with an empty string, which is not a valid brush. I'll also require that the part is not null or empty, so the foreground is left alone in that case. Restoring a column profile has a similar issue: it calls Header.ToString() on each column it checks until one matches, and a column with no header throws. A null-conditional call makes such a column simply not match.

The CSV export has two problems. First, the header is joined with a literal comma while data cells use CultureInfo.CurrentCulture.TextInfo.ListSeparator. On cultures whose separator is ";", the header and the rows disagree and the file opens misaligned. The header should use the same list separator. Second, the loop index i is passed to GetCellValue as if it were a row handle. That reads rows in handle order instead of the order the user sees, and it ignores grouping. I'll convert i with GetRowHandleByVisibleIndex. A negative handle means a group row, or no data row at that position, so that iteration returns early. The newline is currently appended outside the Dispatcher.Invoke. If it stayed there, a skipped group row would still leave an empty line in the file. Moving it inside the invoked block, after the cells, ties the line break to rows that were actually written. Invoke is synchronous, so the order of appends to the builder does not change.

The comments next to the header and separator code describe the old mismatch and the handle-order reading. They need rewording so they no longer describe behaviour that is gone. Commas are still stripped from cell values, and the file is still built in memory; I'm not changing either here.

Tests should pin down the following. A three-column export has exactly two separators in the header, and it is the same separator the data rows use, under a ";" culture too. A sorted grid exports in display order. A grouped grid exports only data rows, with no blank lines. A style string whose third part is empty applies the background and data-area colours without throwing. A profile restore survives a column with a null Header. An unloaded grid is no longer in gridInstances, and reloading it adds it back exactly once. A "~" filter string comes back as a working filter.